When a command loads a scene, the output lists every non-empty Text of the new scene and nothing else. It should instead report what the scene's scripts change as they wake and start: objects shown or hidden, and texts or other state that differ from how the scene was built. Otherwise load-time script behaviour, such as hiding a panel, stays invisible.

Today Show snapshots each object's activeSelf and State before running the command. Any object missing from that snapshot is treated as newly loaded, and its Text is printed if non-empty. That output mixes static scene text with text set by scripts, and it never reports a new object hidden or shown in Awake or Start. The right baseline for a loaded object is its state right after the scene is built and wired, before Awake runs. Show cannot reach that moment from outside, so Game needs a hook. I'll add an Action, built, that the loader invokes after Wire and before sending Awake and Start.

Show assigns built a callback that adds each object to the snapshot with TryAdd. Objects from before the command keep their pre-command state, and each load within one command adds only its own new objects. Show also calls the callback once up front to capture the current objects. Every object can then be compared the same way, with no special case for new ones. The dictionary lookup assumes every object got into game.objects through a build, so I still need to check whether scripts can add objects by some other route. A test should load a scene whose Start hides an object or sets a Text, expect exactly those lines, and expect no output for static text.